The battle result and reward code is cluttered with chains of numeric casts that add nothing, such as (double)(float) on integer expressions and (double) on values that are already converted implicitly. These make the medal-draw formula, the division-difference tag call and the HP totals hard to read and review. They also hide which conversions actually matter. I want these expressions simplified across the battle code so only meaningful conversions remain, while every computed number stays the same: medal counts, rare draw counts, difference tags and recorded HP.

In the medal calculation, f01 is built as (double)(float)(gamedata.difficulty + 1) * 2.5. The outer (double) is redundant, because multiplying the float by the double literal 2.5 already promotes it. The explicit (double) casts around Math.Sqrt and UnityEngine.Random.Range are also unnecessary. Math.Sqrt already returns double, and the float from Random.Range is widened for the >= comparison anyway. f02 has the same kind of leading (double) in front of a (float) cast, and assigning to a double widens it implicitly.

I keep the inner (float) casts on purpose. Dropping them would change the arithmetic path, and the goal is identical output, not a different rounding story. For differenceOld, the (double) in front of Divisions.GetDifference can go if that method's return type converts implicitly to double. I still need to check its signature; if it returned something narrower that needs an explicit conversion, removing the cast would not compile. The inline assignment inside the argument list stays as it is, so TagDifference still gets the old value first and the new value second.

The HP lines need the most care. (int)(float)H[1] becomes (int)H[1]. That is only equivalent if GetDivsWisHPTotalHPMax returns float (or int) elements. If it returns doubles, the intermediate float rounding could change truncation near integer boundaries. I'll confirm the element type before simplifying. The same cleanup runs through the related skill-rate, ailment, lab-level and reward files, so I'll apply it consistently there too.

A test should pin known inputs to their outputs. For difficulty 0, f01 should come out to 2.5. The medal comparison against fixed Range bounds should give the same count as before. The difference tag for a known division pair and the HP entries for a known division should also match.